The mapping editor views still refer to enum members by names the model no longer uses, so the integration view code probably does not build. The object-handling value for microflow-based handling is now called Custom. REST custom authentication and WSDL schema sources also use different member names than the views expect. The views should use the current member names. Highlighting, microflow references in the diagram, dialog fields and validation should keep working exactly as before.

In this diagram view, four places check whether an object mapping uses microflow handling. They compare ObjectHandling with ObjectHandlingEnum.Microflow. The first marks parameter paths for a selected handling. The second highlights an unselected item whose exact path feeds a microflow parameter. The third decides, for association children of an import mapping, whether a parent-path parameter matches. The fourth draws the microflow reference next to the entity for export mappings. All four rely on that member name. The enum probably names this value Custom now, so each comparison has to point at ObjectHandlingEnum.Custom. The surrounding logic stays as it is: the checks on MappingMicroflowCall, IsParameterPath, IsParentPath and MicroflowId.

I'm only changing which member the code refers to, not adding a mapping or alias layer. A compatibility shim would hide the mismatch and leave two names for one concept. The same rename has to go through the import and export mapping dialogs. There, the "Microflow" text box and button, the clearing of MappingMicroflowCall and the "Please select a microflow." check all key off this value. One dialog currently assigns ObjectHandlingEnum.Customized when a microflow is chosen, and it should assign Custom as well. Elsewhere the REST authentication checkbox "C&ustom" should use RestAuthenticationType.Microflow, and the WSDL schema source should use SchemaSourceType.WebServiceOperation. The user-facing labels stay the same.

A test should pin down a few behaviours. An import mapping with Custom handling whose microflow takes a parameter from an item's exact path still gets that item highlighted. An export mapping with Custom handling and a set microflow still draws the microflow reference. Selecting a microflow in the dialog sets the handling to Custom, and leaving it empty still raises the error.